The CollisionTags enum carries a long list of alias names for existing bits. Examples are None, Character, Button, Crumble, Explosion, Melter and WeaponBounds. Because of them, one tag can be spelled many ways, so readers can't tell which bit code checks. Callers should use the canonical tag names, and only the combined damaging tag should remain.

Every bit in CollisionTags is already assigned, up to TransitionTriggerer at 1 << 31, so each alias except Damaging is just a second name for an existing bit. Some of these names mislead. Crumble is really EnemyAttacks. Button is Crystal. Hole is SpikeFloor. Freezer, Freezing, IceBreakable and WaterImpact all mean IceBullet. WeaponBounds is PlayerAttacks. Code like Turnip's "clearing Crumble" comment hides what the check actually does. Damaging is the only entry that is a real combination (PlayerAttacks | Bomb), so I'm keeping it with a short comment and dropping the rest.

Removing the aliases breaks every caller that uses them. Each use needs rewriting to the tag the alias named: None becomes NoCollision, Melter becomes FireBasin, DownPressurePlates becomes PressurePadTriggerer, PushBlockReservation becomes PushblockReserver, and so on. That covers TeleportTarget, Pushable, Turnip and probably other files, which I'll find through compile errors. Comments that mention old names, like Turnip's Crumble notes and Pushable's Melter summary, should change too. Behaviour shouldn't change because every bit value stays the same. The build compiling cleanly is the main check. Existing collision tests should pass unchanged.